The cashier sales view is wider than it needs to be. The article list and the quick-article button matrix take up a lot of horizontal space, and the payment buttons sit at the far right with a wide empty stretch between them and the middle column. On smaller cashier screens the view does not fit without clipping or scrolling. The layout should be more compact, with the payment buttons placed right beside the middle column, so the whole sales view fits a narrower screen.

In the layout code for ISUSalesViewControl, the middle column starts at x = 409 and holds isuArticleList1 (330 by 300) and isuButtonMatrixControl1 (330 by 214). Both end at x = 739. The isuPaymentButtonControl1 is pinned at x = 1010, and the control itself is 1145 by 565. That leaves roughly 270 pixels of dead space between the middle column and the payment buttons, and it pushes the total width past what a compact cashier display can show.

I'll narrow the article list and button matrix to 200 pixels wide and leave their heights and positions as they are. That puts their right edge at 609. I'll then move the payment button control to x = 613, keeping the same 3-pixel top offset, so it sits a few pixels to the right of the column. I'll shrink the overall control to 1010 by 565. I prefer this to just moving the payment buttons left and leaving 330-wide lists. The middle column gives up 130 pixels and the gap closes, while the receipt area on the left and the numeric keyboard keep their geometry. The event wiring is unchanged.

There are things I still need to check by hand. I need to see that article names and button captions stay readable at 200 pixels, or at least truncate cleanly. The button matrix may compute its columns from its width, so it probably lays out fewer buttons per row, and that needs a look. I also need to confirm that the payment control's own width fits within 1010, and that the parent form or host of this control doesn't assume the old 1145 width. A useful check is a layout assertion: no child control overlaps another, and every child's right edge stays within the control's width.